The interop helper class Module1 exposes its handle-management helpers under short, meaningless names: zi, tc, tb, aah, ahy, xo and xr. Because of this, the Dimension and Unit wrappers, the numeric quantity wrappers and the marshalling owner are hard to read and hard to review for correct ownership. A call like Module1.xr(guts) says nothing about whether a block is released, copied or only looked at. These helpers should carry descriptive names that state what they do. Their behaviour must stay the same, and every caller across the managed wrappers should move to the new names.

Today Module1 has several small helpers that every wrapper leans on. zi frees a block that marshalling handed out, through Marshal.FreeHGlobal, and does nothing for null. tc and tb return the pointee of a dimension or unit handle, p->ptr. aah and ahy copy-construct a handle into caller-supplied memory so that both handles share one block. xo and xr destroy a handle, and the last one frees the block. Their doc comments already say this, but the call sites in Dimension, Unit, the quantity wrappers and UnmanagedPointerOwner only show the short names. Reading a property getter means mentally expanding Module1.tc(_guts) every time.

The fix is a plain rename that follows the semantics each comment describes. zi becomes FreeMarshalled. tc and tb become NativeDimensionOf and NativeUnitOf. aah and ahy become CopyDimensionPtr and CopyUnitPtr. xo and xr become ReleaseDimensionPtr and ReleaseUnitPtr. I pair each dimension name with its unit name so the symmetry stays visible. I considered leaving the names alone and adding more comments at the call sites, but there are dozens of call sites, and comments would drift. The name itself has to carry the meaning.

I am keeping the scope narrow on purpose. Other cryptic helpers such as ss, st, sz, sg, pl, xu, xt and zf also appear at these call sites, along with the quantity destroy methods adt, ads and similar. Renaming them needs a separate look at what each one returns. For example, I need to check whether pl builds a managed string from begin/end pointers or from something else. I don't want to guess names for them here. Signatures, bodies and the 16-byte delete sizes stay exactly as they are, so behaviour cannot change.

Every reference has to move at once or the build breaks. That covers the two disposal paths in the msclr.interop owner class, and every getter and method in Dimension and Unit that dereferences _guts. It also covers the construction paths that copy a handle into freshly allocated memory, and the DestroyNative-style paths that release a handle before deleting its block. The Pow and StreamOut members in the other partial Unit and Dimension files need the same update. So do the numeric quantity wrappers, which release &_guts->unit before deleting. Inside Module1 itself, the two cached-handle helpers that release the thread-static t_dimension and t_unit before calling Share need updating too. After the rename I should search for any remaining uses of the old identifiers, including reflection or string-based lookups, though these are internal static methods and those are unlikely.

The edge cases are the same as before and only need preserving. FreeMarshalled still ignores null. The construction path still leaves _guts null when the allocation returns null, and only the destroy path checks for that. Comparisons against other still dereference other._guts and throw NullReferenceException on null, as the existing comments say. GC.KeepAlive(this) calls stay after each native use.

This is a pure rename, so the tests should confirm that nothing changed. Existing tests for Dimension and Unit names, abbreviations, text output, Pow, and equality with another instance should pass untouched. A useful test is one that creates a wrapper by copying a handle, disposes the copy, and then reads the original. It should show that the shared block survives until the last release. Disposing twice should leave _guts null and stay harmless.